Two problems in the common library. First, AutoQueue ignores priority: an item added with PRIORITY.HIGH waits in the normal queue behind everything else, even when the queue was built with two queues. It should be delivered through the priority path and reported to handlers as HIGH. Second, disposing a LazyWriter right after writing can lose the last lines, so callers have to poll the file before disposing. Dispose should return only after every line written before it is in the file.

Today Add always locks m_NormalQueue, enqueues there and sets m_QueueAutoResetNormal. The priority queue exists but nothing fills it, and with two threads no second worker is started, so HIGH has no effect. I want Add to send HIGH to m_PriorityQueue whenever that queue exists. Only a real second thread should wait on a separate priority event. A single thread serving both queues must still be woken through the normal event, or the item sits unread. That second thread needs its own name prefix beside the existing "AQN" one, and shutdown must free it too.

In the tests I route the handler by priority into two collections. With QueueUseCount.Two, a HIGH item must come out of the urgent collection. With one queue it arrives with the ordinary items. I still need to check that the single-thread, two-queue path reports HIGH to the handler, because the test expects urgent for every thread count. The leftover-thread check should match on queue.Name followed by "_" instead of the "AQN" prefix alone, so it catches a lingering priority thread as well.

For LazyWriter, Dispose frees and cleans the queue straight away, so lines still queued are dropped before the final flush. Rather than make callers spin-wait on the file size, as the example does now, Dispose can queue a marker behind the real lines and block until Notify sees it. Then every earlier line is buffered, and the final flush can write it. Dispose must skip this if the queue is already disposed. The test writes 100 lines, disposes at once, and checks that the file ends with "line 98" and "line 99".